In OVF selection mode, choosing a product fills the pair grid but leaves the OVF grid empty. The user then has no data files to click for Top and Bottom. Picking a product there should list its data files, so faces can be chosen directly.

After filling the pair grid, the product-selection routine only checks whether to auto-advance when there is a single pair. Nothing populates the OVF grid when `ovfSelectMode` is on. The simplest fix is to call `SetOvfData2Grid(prdname)` right after `pairGridView.ResumeLayout()`, guarded by `ovfSelectMode`, so the normal pair mode is unaffected. In the control, the OVF cell click has to raise `OnOvfSelected`, and a new pair-row selection should reset the OVF index.

The other area is report paths. `MakeReportName` now yields an absolute path beside the data folder, because `FileUtil.WorkDir` returns only the containing folder's name and `DirName` takes over the old behaviour. So the branch that prefixes `prdname` to a non-rooted `rptname` is obsolete, and keeping it would probably double-prefix. I drop it and rely on `File.Exists(rptname)`, but other callers of `WorkDir` still need a look.

Tests should pin three things. Selecting a product in OVF mode fills `ovfGridView` with every data file. Top and Bottom clicks then deliver full paths through `OnOvfSelected`. Reports resolve correctly when the run does not start in the product folder.